The conversion-descriptor type used by every value class is spelled `Convernfo`, which reads as a typo for "ConvertInfo". The misspelling shows up everywhere a value class declares its `converInfos` table and names `Convernfo.EnumValueType`. It makes the code harder to search, read and explain to newcomers. The type should carry the correct name `ConvertInfo` throughout the solution. Every value class, including the version, date, time-span, display-info and the generic item classes in both UniversalDataV3 and UniversalDataV4, must still build and behave exactly as before.

Today this version-like value class fills `converInfos` in `InitExt` with four `Convernfo` entries, named "M", "N", "B" and "R". Each is typed as byte, tagged `EnumValueType.Value`, and has get/set delegates bound to major, minor, build and revision. Nothing in that logic is wrong. Only the type name is misspelled. I want `ConvertInfo` as the one correct name, and I am not adding an alias or a `using` shim. A shim would keep the typo alive and leave two spellings in circulation.

Because this is a type rename, it cannot be done one file at a time. The declaration of the type itself, wherever it lives, probably the base value class or its own file, must be renamed together with every use. That covers the array type, the object creations and the nested `EnumValueType` qualifier. The DateTime, TimeSpan, display-info and generic item classes in both the V3 and V4 namespaces need the same edit. I'll grep for any remaining `Convernfo` afterwards, including comments and documentation. The field `converInfos` is also oddly spelled, but I'm leaving it alone for now to keep this change purely about the type.

The edge case is serialization and reflection. If anything persists the type name, such as XML type hints or `nameof`/`GetType().Name` lookups, the rename could break compatibility. That still needs a look. The `nameValue` strings like "M" and "N" stay the same, so existing data keyed by them should be unaffected. A test should build the whole solution and round-trip a version value through its converInfos delegates. It should check that each of the four fields reads and writes correctly.